When an unaware soldier is killed in one hit, its controller keeps running its update loop after death. The dead body can then fire its attack animation and react as if it were alive. A dead enemy should stop acting entirely, and a combat test should confirm it.

Enemy_Controller.Update currently returns early only when RFPSUIController.SharedInstance.isGameOver is set. Once a soldier's Dead flag is set, the rest of Update still runs. Damage alerts the soldier, so a lethal hit on an unaware soldier probably drives the usual alert-to-attack logic on the next frame, and the corpse sets the "Attack" trigger. I could guard each individual behaviour, but that misses any path I overlook. Bailing out of Update when Dead is true is the simplest fix and covers every path, so I am adding it to the existing game-over check. Anything that has to run after death, such as ragdoll or cleanup, probably lives in the damage manager rather than Update, but I still need to confirm that.

For the test, I am adding to the existing alert test in CombatTests. It applies 100 damage to Soldier1, advances one Program.Frame(), and asserts that Enemy_Anim.HostConsumeTrigger("Attack") is false. That pins down that the body never starts an attack on the frame right after death.